Retailers and contest entries upload files through the three-D contest upload, the retailer document uploads and the common-documents upload. Today these accept any file name and type as long as the multipart body parses. The folders they save to are served by the site, so only images should be kept, plus PDFs for retailer documents. Anything else, such as an .aspx file, should be refused with "Invalid file format."

Right now `UploadDocumentThreeDContest` and the two retailer-document upload methods check only `parser.Success` before saving `parser.Filename` under the upload folder. The extension is never looked at, so whatever name the client sends is written to a folder the site serves. I want one shared check that all three can call, plus the base64 common-documents path in the controller. So it goes in as a public static method on this model that takes the name and a flag for whether PDFs are allowed. Contest uploads get images only, and retailer documents get images or PDFs.

I don't want to keep my own list of extensions. I'll ask `MimeMapping.GetMimeMapping` for the type of "file" plus `Path.GetExtension(name)` and accept an "image/" prefix, or exactly "application/pdf" when allowed. An unknown or missing extension probably maps to a generic binary type and gets rejected. I'm adding the check to each method's `parser.Success` condition, so a refused name should fall into the existing failure branch. The tests expect that branch to return "Invalid file format."; I still need to confirm it does for all three. Only the name is checked, not the file contents. In the controller, the base64 path throws `InvalidDataException` with the same message. Tests should post an .aspx to each endpoint and expect that message.